The protocol data classes, including the actor-team skill info, hero info, battle command and camp types, wrap almost every value in a cast to the type it already has. Getters, setters, the read and write methods and the order-header bytes are all cluttered this way. That makes the classes hard to read and review and hides any conversion that actually matters. I want these identity casts gone across the classes, with no change in behaviour. The wire format, field order, byte counts and public getter and setter names must stay exactly as they are.

In ZALSALIO_010_002_Iner_ActorTeamSkillInfo, nearly every field access is wrapped in a cast to the field's own type. Examples are `(long)(skillId)` in getSkillId, `(int)(_cdIndex)` in setCdIndex, `(float)(_buf.getFloat())` in ReadUnzipBuf and `(int)(useMaxNum)` in PutUnzipBuf. The constructor does the same with `(int)(0)`. None of these casts converts anything. Each one just repeats a type the compiler already knows. The sibling classes follow the same pattern, for example ActorTeamHeroInfo, BattleCommandInfo with its `(byte[])` wrappers, and Camp. So I want to clean them all up together and not leave the family inconsistent.

The plan is to drop each cast where the source and target types already match. That covers the int initialisers in the constructor, every getter and setter body, the assignments from `_buf.getLong()`, `getInt()` and `getFloat()`, and the arguments to `putLong`, `putInt` and `putFloat`. I am keeping the public getX/setX methods. Turning them into properties would read better, but callers use these names, so that would be an API change and not a cleanup.

Some things I leave alone on purpose. The constructor's `(long)(0)` and `(float)(0)` initialisers stay for now, since int-literal-to-long and int-to-float are widening, not identity, and I want this pass limited to identity casts. The isExtSkill handling also stays as it is. Reading uses `!(_buf.get() == 0)`, so any nonzero byte reads as true. Writing uses `isExtSkill ? (byte)1 : (byte)0`, where the `(byte)` casts are actually needed: without them the ternary is an int and would not match `put(byte)`.

The riskier spot is the order header in makeFullPackage and the method that writes into `_recBuf`. There I want to drop `(byte)` from `getMainOrder()` and `getSubOrder()`. That only holds up if both methods already return byte. If either returns int, removing the cast either fails to compile or, if ALProtocolBuf has a `put` overload that takes a wider type, silently writes more than one byte and breaks the 2-byte header that the `GetBufSize() + 2` allocation relies on. I still need to look at those return types and at the `put` overloads before I touch those lines, in this class and in each sibling class.

Everything else should come out the same. The skill info's GetBufSize comment still describes 29 bytes: one long, three ints, two floats and a flag byte. The write order in PutUnzipBuf (skillId, cdIndex, freeUsedTime, cdTime, minCdTime, useMaxNum, then the flag) still matches the read order in ReadUnzipBuf. In BattleCommandInfo, passing `commandInfoBuffer` without the array cast keeps the null case working: the null is still handed to putByteBuffer exactly as before. The other classes not yet cleaned probably have the same constructor, accessor, read/write and header patterns, so the same rules apply to them.

For tests, I want round-trip checks. Fill a skill info with distinctive values, including a negative cdIndex, a large long skillId and fractional floats, write it with PutUnzipBuf, read it back with ReadUnzipBuf and compare every field. The test should also check that makeFullPackage returns GetBufSize() + 2 bytes, with the main and sub order as the first two bytes. For the flag, I want to check that true writes a 1 and that any nonzero byte, not just 1, reads back as true. A similar check on BattleCommandInfo with a null and a non-null commandInfoBuffer would confirm the byte-array path still behaves the same.